Every place in the camera source class that fetches a sub-interface from the trunk (the camera API, frame rate, bits per pixel, binning, free-run trigger) first hard-casts the trunk field to ISupportGetInterfaceX. The casts repeat across the constructor area, the format-setting methods and CheckCustomFormat. They clutter the code and move a type mismatch from compile time to run time. I want these lookups to call GetInterfaceX directly on the trunk field, so the code is easier to read and the compiler checks that the trunk supports the lookup. Behaviour must stay the same.

Right now each interface lookup in this class is written as ((ISupportGetInterfaceX)_spTrunk).GetInterfaceX(...), followed by an as-cast to the wanted interface. That covers ISPAPI for _camAPI, and ISPFrameRate, IBitsPerPixel, IBinning and ISPTrigger inside SetCustomFormat, CheckCustomFormat and the method that reads the current video mode and frame rate. The inner cast is the same at every site and adds nothing when the trunk's declared type already exposes GetInterfaceX.

The cost is more than noise. An explicit cast hides whether the static type actually supports the lookup. If the field type ever stops implementing ISupportGetInterfaceX, the code still compiles and throws InvalidCastException at run time. If I call the method directly, that becomes a compile error.

I am taking the cast off at every site. I am not adding a typed helper or a second field of type ISupportGetInterfaceX. A helper would still need the same receiver, and a second field would duplicate state that has to stay in sync with _spTrunk. Making the call directly is the smallest change that keeps each call site readable and keeps the string keys (SPCameraInterfaces and RawDataSourceInterfaces values passed through ToString()) exactly as they are.

Before I do this I need to confirm two things about the declared type of _spTrunk. First, GetInterfaceX must be reachable on it without a cast. If the type implements ISupportGetInterfaceX explicitly, a direct call will not compile and the cast is doing real work. Second, the type must not declare its own GetInterfaceX with different behaviour. If it did, a direct call could bind to that method instead of the interface one and quietly change which object comes back. If either holds, the declaration of the field needs a look first. The trailing as-casts stay, so a trunk that lacks a given sub-interface still yields null as before. The constructor comment about _camAPI being left null by the as-cast stays accurate. A null _spTrunk fails with NullReferenceException both before and after. No other files should need to change.

I am not changing any logic inside the methods: the video-mode, frame-rate and validation handling that follows the lookups is untouched. Keeping the edit to the receiver expression alone keeps review simple.

For tests, I want to check that constructing the camera with a trunk that exposes SP_CAMERA_API sets _camAPI to a non-null ISPAPI. I also want SetCustomFormat and CheckCustomFormat to get the same frame-rate, bits-per-pixel, binning and trigger objects they did before for a given trunk. A trunk that lacks one of these interfaces should still give null for it, and the methods should behave as they do today. The main guard is that the project compiles, which proves the direct call resolves on the field's declared type.